Across the Plant asset classes, the CheckAllRequired, CheckChildrenInDatabase and GetFKRelationships overrides are cluttered with a local Result that is set to Success, overwritten, and then returned. This makes simple pass-throughs look like they contain logic. They should read as the plain delegations they are, with behaviour unchanged.

In this class, CheckAllRequired and CheckChildrenInDatabase each declare a local Result set to Result.Success. The next statement overwrites it with the base call's return value, and the local is returned. The initial Success is dead. GetFKRelationships stores Result.Success in a local only to return it at once. Other classes in the namespace repeat the same pattern under varied names (oResult, res, rslt, result). One of them wraps the base call in an if (oResult.IsSuccess) guard that is always true, since the local was just set to Success. I want each method to return the base result, or Result.Success, directly.

Keeping the overrides rather than deleting them is the conservative choice: the existing doc comments stay in place and the surface area stays the same. The oFKRelationships ref parameter is left untouched. Since no method's observable return changes, existing validation tests should pass unaltered. A test should check that each override still yields whatever the base returns, including failures.